On phones set to a language that writes decimals with a comma, such as German or French, the game does not get past loading. The server sends every setting as a string, and decimal values such as 0.025 always come with a point. On a comma-decimal device those values are misread or the load stops partway, so players there never reach the game. Decimal settings should load the same on every device, whatever its language or region, and a device in a German or French locale should read 0.025 as 0.025.

When the settings arrive, the loading coroutine copies each field of G into a static on GameSettings_Cs. Every field is a string. Whole numbers go through int.Parse, flags through bool.Parse, and all the tuning values through float.Parse: kamihamiha lengths, scale speeds, ad delays, hidden-attack charge values, walk speed, ball speed and so on. The comment above the block already says that float.Parse follows the device culture. It also says that any throw here ends the coroutine and no alert is shown.

That explains the failure. float.Parse with no format provider uses CultureInfo.CurrentCulture. In de-DE or fr-FR the decimal separator is a comma, and in de-DE the point is a group separator. A server value like "0.025" is then either rejected or read as a different number, depending on how the parser treats the point. Either way the result is wrong. If it throws, the coroutine dies silently in the middle of the assignments, so later settings are never set and loading never finishes. The server format does not change with the client, so the parse has to be pinned to one culture that matches it.

I will pass CultureInfo.InvariantCulture to every float.Parse call in this block and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That is one line, but it changes number and date formatting for anything in the app that shows text to the player, and it depends on which thread the parse runs on. I also considered replacing commas with points in the strings first, but that hides the real cause and would break any value that ever contained a grouping character. An explicit provider at each call is local and easy to read, so I will go that way. I am not switching to TryParse here: the silent stop on a bad value stays as it is, and the comment keeps saying so. The change is only about culture.

The int.Parse calls are in the same position in theory, since they also use the current culture for sign symbols. Plain digit strings read the same in the common locales, though, so I am leaving them alone for now, and bool.Parse does not depend on culture at all. I should also rewrite the comment so it no longer says that decimal points may be misread, and instead says that decimals come with a point whatever the device culture and are therefore read with the invariant culture. Other places in the project that parse server floats should probably get the same treatment, and they still need a look.

One case to keep in mind: invariant parsing with the default float style still accepts a leading sign and an exponent, so values the server already sends keep reading the same. A value that arrives with a comma would now be misread on every device instead of only on some. That is consistent, and it matches the server contract.

The test should change CultureInfo.CurrentCulture to a comma-decimal culture, run through loading, and check that a known fractional setting comes out exactly. HideAttackPowerChargeHalfAddVal equal to 0.025f is a good target, because a misread would give a large value or throw. Both de-DE and fr-FR are worth covering, and the test must restore the previous culture in a finally block so other tests are not affected.